Some local variable names in the config frame builders are misspelled or misleading, which makes the byte-packing code harder to follow. The partitions bitmask buffer is called `partionsByte`, and the buffer holding the little-endian remote id is called `remoteButtonPartition`, though it has nothing to do with buttons or partitions. I want names that say what each buffer holds, so the next person reading or changing these frames is not misled. The bytes on the wire must stay exactly the same.

In this file, the partitions block fills a SIZE_PARTITIONS buffer. It puts 0xff in byte 0 and builds a bitmask in byte 1, where partition n sets bit n-1, then copies the buffer out through `util.SetArray` and advances `pos`. The remote block turns `json.sensorId` into `remoteId` and packs its low three bytes, low byte first. The array holding those bytes is named `remoteButtonPartition`, which suggests a button-to-partition mapping. That is the real hazard, because someone could reuse it wrongly. `partionsByte` is only a typo, but it also makes searching for the name harder.

The fix is a plain rename, with `partitionsByte` and `remoteIdBytes` used everywhere each variable is referenced. I am not touching the arithmetic or the comments that document it. The comments already describe the behaviour correctly, including the edges: only partitions 1 to 8 fit because of the byte cast, and bits above 24 of the id are dropped. Changing either is a separate decision. I rename rather than restructure, for example by pulling out a shared little-endian helper, even though the sensor-id code elsewhere packs the same three bytes. A helper would change more than the readability goal needs. Sibling builders have the same kind of vague names (`dataRoute`, `label`, `By`, `flag`), so I am renaming those in the same pass for consistency.

Since nothing but identifiers moves, existing behaviour should hold. A test worth having builds a frame with partitions [1, 3] and checks that 0xff and 0x05 land in the two bytes at the partitions position. It should also pass a sensorId of 0x123456 and check that 56 34 12 is written at the remote-id position.